The image wrapper class still refers to the shared size value type, the image and native-object interfaces, the size helpers and the application host through unclear short names. Much of the rest of the codebase already uses the readable names for these same things. This makes the class hard to read and to review next to its callers. Mixed naming also invites mistakes when code moves between files. I want the class to use the same readable names as everywhere else. Its behaviour must not change in any way: the 4096-pixel scaling limits, the caching, saving, the stream handling and the fallback to a CPU bitmap all stay as they are.

Right now `OxLm` implements `ox7b.Jx7R` and `ttR.Yt6`, and every size in it is a `cxuS.UxuM`. That covers the stored `imageSize`, the constructor argument, `GetFrameSize`, `LimitSize`, the nullable `shrinkTo` in `CreateScaledSource`, `gBai` and `vBak`, the `Size` property and the cached-bitmap predicate. The arithmetic goes through helpers with opaque names. `FWui()` is the largest dimension, which the comment calls the widest. `UWJz(4096.0)` checks whether any dimension is over the limit. `NWJA()` floors the scaled size, and `lWJn()` turns the render bitmap size into a rectangle for the drawing session. The application host is reached as `nvU.jvX`. `Information.cCnU()` gives the OS version check against 6.2, and `Nv3v().WClT()` creates the private streams used on load and in `HCxg` and `WBa1`.

None of this is wrong as behaviour, but the names say nothing. The other files in this work already speak of `global::Quaratia.SizeD`, `global::Geometry.Vector2D` and `AppRuntime.AppHost.Services`. This class is one of the last places still using the old spellings. I'll switch to `ox7b.IImage` and `ttR.INativeWrapper`, and use `SizeD` with `Largest`, `AnyAbove`, `Floor` and `ToRect`. The host calls become `AppRuntime.AppHost.Options.cCnU()` and `AppRuntime.AppHost.Services.WClT()`. Those last two are a property path, not a method call followed by a member. That matches how the other files now reach the services object.

I'll write the size type fully qualified with `global::` instead of adding a using directive. Short aliases are what made this unreadable in the first place. The `global::` prefix also keeps the name from resolving against a nested namespace or type of the same name inside `txLz`, which probably exists somewhere in a project this size. It is verbose, but it is explicit, and it matches how the sibling files write it. A `using` alias would be shorter but would bring back a local name that readers have to look up.

The main risk is changing meaning by accident. The scale factor must stay `Math.Min(4096.0 / Largest, 1.0)`, so an image 8192 wide gives 0.5 and one 2000 wide gives 1.0. `LimitSize` must still go through `AnyAbove(4096.0)` and divide by `pixelSize.Largest * nBa5()`, so 8192 pixels at 192 DPI gives 0.25. It must still floor the result. The nullable paths also need care: `new SizeD?(...)`, `HasValue` and `GetValueOrDefault` have to keep working the same, since `vBak` wraps its argument and `gBai` treats a missing `shrinkTo` as "no limit". The check for a null device context or an OS version below 6.2 still has to pick the WIC bitmap path.

Anything that implements or consumes the two interfaces, or passes sizes into `gBai`, `vBak` or the constructor, has to agree on the new type names. I still need to look through the callers of `OxLm` and the `txLv.FxL2` conversion helpers (`PBRQ`, `IBRK`) to confirm they already return the new size type. The other files in this set are being moved the same way, so the build is the first check.

A test should fix the behaviour that must not move. That means the scale factor for a wide and a narrow image, and the `LimitSize` result for a high-DPI image over 4096. It should check that `HCxg` and `WBa1` return a stream rewound to position 0, and that `gBai` with and without `shrinkTo` still returns the cached render bitmap when one exists.